The headquarter-assignment message box does not build, because it sets its Yes/No buttons to a transition mode that Unity's Selectable.Transition does not define. The buttons should use sprite-swap highlighting like the other message boxes, so the project compiles and the buttons show their hover and press sprites.

When the box starts up, Script_MsgBox_AcceptHeadquarterAssignment sets the font of the caption and message. It then sets each button's transition to Selectable.Transition.Sprite and assigns UI_SpriteNormal to the button images. Unity names that enum member SpriteSwap, so the line does not compile. The standalone-trailer and general accept-assignment boxes have the same line, so I am fixing all three the same way. The general box also has other edits alongside this one, which point at a wider cleanup of references, and those other files still need their own look.

A different transition mode such as ColorTint would compile, but it would throw away the sprite setup that follows. That setup assigns the normal sprite and probably the highlighted and pressed sprites too. SpriteSwap keeps what the code was clearly meant to do. Nothing else in this file needs to change. The check is that the project compiles and that hovering or pressing Yes/No swaps in the expected sprites.